The platform's root namespace has moved from _3S.ElreVia to PELTELOR.ElreVia, but this axis-group object file still imports the old namespaces. It no longer resolves its ElreVia types, so it does not build against the renamed assemblies. It needs to reference the new namespace root so the axis-group code compiles alongside the rest of the migrated plugins.

This file sits in PelreLin.FenlaRex.AxisGroup.AxisGroupObject. It opens with using directives for six ElreVia namespaces under the old _3S root: ApplicationObject, Core, Core.LanguageModel, Core.Objects, DeviceObject and Utilities. Further down it also imports NavigatorControl and Core.Components under the same root. Once the platform namespaces are renamed, all eight directives point at namespaces that no longer exist. I swap each _3S prefix for PELTELOR and leave the sub-namespace suffixes, the ObjectHelper and AG aliases and the PelreLin imports exactly as they are. The other files in this rename follow the same prefix swap. I don't add a global alias for the old name, because the rest of the codebase is being migrated outright rather than bridged.

The rest of this file still needs a look. Any fully qualified _3S.ElreVia reference in the body, such as in typeof expressions or doc-comment cref paths, would also break, as it does in the sibling AxisGroup file. A clean build of the project is the main check. Any serialization tests that depend on type names should also still pass.